A static report saved from a query's results window and opened from the Reports explorer does not work properly in the main window. Its window probably does not build the results table, so there is nothing to print or export. The ribbon's save and Excel commands also treat it as something other than a document, so Export > Excel does nothing useful. The report window, single-panel and multi-panel alike, should show its table, lay it out in print preview, and export the panels' tables to an Excel file the user chooses, one sheet per panel.

The single-source viewer window calls `MyBase.New()` and then `InitialiseControls(MyItem)`. It never runs the parameterless `InitialiseControls()` and never gives the window the main form's image lists. As I read it, the panel-specific initialisation lays out and fills a table panel and its `CubePlayerResultsTableSource` that have not been created yet. So the window opens without a working grid. The fix is to set `ImageList16`, `ImageList16Olap`, `ImageList16KPI` and `ImageList32KPI` from `FormMain.MainForm` and then call `InitialiseControls()` before `InitialiseControls(MyItem)`. The order matters: the controls have to exist before the layout sizes them and before the query fills them. I will leave a comment in the constructor saying so.

The second gap is that the window only has a `LastTab` property. The main form's save and export commands work through `GarroTix.Utility.Documents.ISavableDocument`, so a static report window is invisible to them. I will implement that interface, and `LastTab` becomes its implementation. The query and connection members should describe what the window shows, so I take `MdxCommand`, `ServerName`, `DatabaseName` and `CubeName` from `ReportPanel`, the `QueryStaticReportPanel` held in `Tag`. Each returns an empty string when there is no panel. I could let the window store its own query text, but the query belongs to the report panel. So, following the MDX editor's document, the `MultidimensionalExpression` setter throws rather than pretending to edit it. `OnSave` only needs an override that carries the `Implements` clause and calls the base.

`Save(type)` maps the Excel-related types to an export: `MiniGraph`, which the Excel buttons send, plus `ExportExcel` and `XLSX`. Every other type returns False, because static reports don't offer those formats, and the caller should learn that nothing was saved. The export itself overrides `OnMenuExportToExcel`. It exits early when there is no panel or when `IsTableDisplayEnabled` is false, so a half-loaded window never writes an empty workbook.

The export logic belongs in `StaticReportSourceCommon` and not in this form, because the multi-source window needs the same thing across several panels. The helper takes the owner form, an item name, the panels and their grids. It shows the Excel `DialogFileLocation` with replacing allowed and pre-fills the item name. It then writes one sheet per grid through `QueryContextExcelBook`, naming each sheet after its panel or `Mysheet` plus the sheet's position when the panel has no name, and saves the file. Afterwards it opens the file if the user asked. A cancelled dialog or an empty file path writes nothing. Errors go through the usual `Ostalo.E` handler, and the wait cursor is reset in `Finally`. The single-source window passes its one panel and `CubePlayerResultsTableSource.GridQueryControl`.

The multi-source form gets the same interface. Its connection properties come from the current panel, through `CurrentPanelSource`, and its export covers every panel's table. I still need to check that `OnMenuExportToExcel` and `OnSave` are overridable in the base forms, and that nothing else constructs this form expecting the old initialisation order.

A test should cover the whole path. It runs a query such as amount by region in an editor and saves the results as a registered static report. It then opens the report from the Reports explorer and waits until `IsTableDisplayEnabled` is true. From there it asserts that the window shows the result table and that print preview lays it out. Finally it answers the export dialog with a temporary `.xlsx` path, triggers Export > Excel, and reads the workbook back to check that the region amounts are written on a sheet named after the panel.